The thumbnail segment code no longer builds against the shared IS2 enums. It checks image orientation and picks byte-swap stages using member names that the orientation and IO-stage enums do not define, and a sibling segment has the same problem with its stage names. I want both to compile again and keep their current behaviour. Thumbnails should still be extracted correctly for upright and portrait images. When serialized, the header should be written in file byte order and the in-memory copy left usable afterwards.

When the thumbnail is extracted, the code looks at dataOrientation and takes one of two paths. Both use BitmapDataHandle wrappers: one for the upright case and one, working from a source bitmap, for portrait. SerializeToFile calls ChangeEndianess before it writes the header to the big-endian stream, then calls it again afterwards. The stage values it passes, IO_STAGE.Write and IO_STAGE.IntData, are not members of IO_STAGE, which now defines only Nested, Serialize and Serialize2. The orientation checks use Landscape and Portrait, and the enum's members appear to be named DATA_ORIENT_UPRIGHT and DATA_ORIENT_PORTRAIT. I'll confirm that definition before relying on it.

The fix is to rename the references, not to add aliases to the enums, so there stays one vocabulary for stages. Serialize is the stage documented as "before it is written". Serialize2 is the one documented as "after the write, to restore memory order", which is exactly the role of the call after outStream.Write. The sibling segment that uses IO_STAGE_CUSTOM and IO_STAGE_TOP_LEVEL gets the same Serialize/Serialize2 pairing. Other users of these enums probably need the same sweep.

The risk is mapping Landscape to upright. I need to check that the first branch really is the unrotated copy, so the two paths don't get swapped. A test should extract thumbnails from one upright and one portrait file and compare pixels. It should also serialize a thumbnail segment and check two things: the header bytes in the stream are big-endian, and the in-memory header is unchanged after the write.